The manufacturing data-entry form's designer code no longer compiles. Its search and button controls still name enum types by old, deeply nested paths. These include CustomSecurityFilter under Dalratra.Controls.EnterDataXtra.RelatedClasses, ICardType under Dalratra.Controls.EnterDataXtra, and FormCommand under Dalratra.Controls.XtraControls.XtrRibbon. Those types have since been consolidated into shared namespaces. The form needs to build again and open in the designer, and each search box and button must keep the same filter, card type and command settings it has now. The same consolidation is being applied to other forms.

The form's InitializeComponent sets three kinds of enum values on its controls. The search controls are SrhGroup1, SrhGroup2, SrhItem, SrhItem1, SrhItem2, Srh1 and Srh2. Each gets CostomFilter set to CustomSecurityFilter.NeedToSet and SearchAutoType set to a member of ICardType: ItemsGroups, Items or MunefactureMethod. The two buttons, BtView and BtGenerate, get MyCommand set to FormCommand.None. Every one of these references is fully qualified with a path under Dalratra.Controls, for example Dalratra.Controls.EnterDataXtra.ICardType and Dalratra.Controls.XtraControls.XtrRibbon.FormCommand.

The neighbouring forms being reworked alongside this one show where the types live now. CustomSecurityFilter sits directly under Dalratra. ICardType and FormCommand sit under Dalratra.Classes. Those other forms had been pointing at still different old locations, such as Dalratra.Controls.CustomSecurityFilter and Dalratra.Controls.CYDETOR.ICardType. So the old paths are not one consistent namespace that moved; they are scattered aliases, and they all have to collapse onto the single canonical location. Because designer code always writes fully qualified names, a type that moves breaks every such line, and this file fails to build until each one is rewritten.

I am going to rewrite the qualifiers in place. I will not add using directives or type aliases. The designer regenerates this section from the property values and would write fully qualified names again on the next save. Keeping the rewritten lines in the form the designer itself produces avoids churn and keeps the file round-trippable. Putting a forwarding type or alias back in the old namespace would also make the old lines compile. That would keep the scattered namespaces alive, which is the opposite of what the consolidation is for, so I am not doing it.

The member names must stay exactly as they are: NeedToSet, ItemsGroups, Items, MunefactureMethod (spelling included) and None. Only the qualifying namespace changes, so every control keeps its meaning. One thing I cannot confirm from this file is whether the consolidated enums kept the same members, and ideally the same underlying values. Member names are what matter for compilation. Underlying values would matter only if these settings are ever persisted as integers. The unchanged properties stay as they are, including SaveInField, Id, SearchCondition, sizes and tab indexes.

Other forms carry the same stale references, and other paths are touched too, such as the date and format enums moving to Dalratra.DateFormats, Dalratra.IDateType and Dalratra.IFormatetype. I should search the whole solution for each old qualifier rather than trust that this file is the last one. Non-designer code in this form's partial class may also refer to these enums by their old names. That still needs a look.

The main check is that the project builds and that this form opens in the designer without errors. Beyond that, I want a quick runtime pass on the form. The group, item and manufacture-method search boxes should each still list their respective card types with the NeedToSet security filter applied. The view and generate buttons should still behave as plain buttons with no ribbon command attached.